Two `_tool.Update(new ToolInfo(...) { ParentResource = info.ParentResource })` calls in the mouse handling code end in overlong lines. The long constructor argument list and its object initializer are crammed together, which makes the statements hard to read and review. I want them wrapped for readability, with no change in behaviour.

Both places, the cell hit branch and the item hit branch, build a `ToolInfo` from hit-test data and then set `ParentResource = info.ParentResource` through an object initializer. The initializer sits on the same line as the last constructor arguments (`info.Resource, info.Location, info.Task, info.ListLane`). That makes the line much wider than its neighbours, and the extra property is easy to miss when scanning.

I'll move the initializer block onto its own line, indented like the continued argument lines, and keep everything else as it is. I considered adding a constructor parameter for the parent resource, but that would touch `ToolInfo` and its other callers for what is only a layout problem. The change is whitespace only: the same arguments, the same property assignment, and the same `_lastSelected*` bookkeeping after it. No test is needed beyond confirming that the build still succeeds.